The public search-navigation method on SearchViewModel is misspelled "SesrchNavigate", and the sync-type helper on comm is misspelled "chkSnycType". Callers and tests have to use these typo'd names. Both should be correctly spelled so the API reads properly and is easy to find.

SearchViewModel exposes SesrchNavigate(SearchStr, nametype, fileExtension). It splits the pipe-separated flags, builds the extension list into Ext, and navigates to the search result list. The list-building code calls comm.chkSnycType on each entry's name in several places. Nothing is wrong in what the code does. The names are just misspelled, so anyone searching for "Search" or "Sync" misses them. I rename the method to SearchNavigate and the helper to chkSyncType. I keep the signatures and bodies as they are.

A plain rename breaks every caller, so the helper's definition and any other callers of either name probably need updating too. I still need to grep the project for both old spellings, including XAML or code-behind callers. The test NavigationTakesEachTickedKindAndEntriesWithoutSizeAreListed should call SearchNavigate and keep the same assertions: the Ext string for "0|1|1|1" and the SearchResultList page. That shows the behaviour is unchanged.